When a player already carrying a chick runs into another waiting chick, the run stops dead against it, as if the chick were a wall. The player should run straight past a chick it cannot take and keep running on the planet. Chicks it can take should still be picked up on contact.

Today the player's contact handler, the one that lands on planets and picks up coins, also calls TakeChick for anything on layer 24. That means a chick is only collected when the player's body physically collides with its collider. When TakeChick declines because a chick is already carried, the solid contact still happens, so the player is blocked. I'll remove the layer 24 case from that handler. I'll put it in the handler that adds hearts and boards spaceships, ahead of the boarding check, so the chick is taken through the player's trigger child. The setup code's collision matrix also needs players (16) to ignore chicks (24); otherwise the body still bumps into the chick.

I'm not using an approach that disables a chick's collider while a chick is carried, because it ties chick state to the player. Since the blocking contact may have been masking other placements, the enemy placement and the test that relied on it probably need another look. A test should carry one chick and run at a second one from behind. It should check that the player ends up past it while still touching the planet, and that the second chick's collider stays enabled.